Form7 builds its Access connection strings by calling `AppPath()` in four places, but elsewhere in the project `AppPath` is being turned into a plain value instead of a callable routine. In that shape the call form no longer resolves, so Form7 stops compiling. That blocks the sender-company, from-address and to-address lookups that read "KD print.mdb". Form7 should compile against the new `AppPath` and keep opening the same database file from the same location as before.

Form7 has four code paths that each build `strconn` the same way: the Jet 4.0 provider string, then `AppPath()`, then "/mdb/KD print.mdb". The result goes to an `OleDbConnection`. One of those paths fills `fromCompany` after `GetKDCrop()`. The others handle from and to addresses, each alone and both together. The empty parentheses only make sense while `AppPath` is something you call. It is probably being redefined as a shared field or read-only value. If it becomes a String, `AppPath()` would likely bind to String's default indexer without its index argument and fail to compile.

The smallest fix is to refer to `AppPath` as a value in all four places and leave each connection string otherwise untouched. Keeping a small function wrapper just so the old call syntax still works would add a second way to get the same path for no benefit. The provider text, the "/" separator and the file name all stay the same, so the database path should come out exactly as before. I still need to check one edge case. If `AppPath` is now a value assigned at startup rather than computed on demand, it has to be set before Form7 can open. Otherwise the connection string would start with an empty path.

Other forms and modules that still call `AppPath()` need the same edit, so I'll search the whole project for that call form. To verify, the project should build cleanly. Then each of the four Form7 branches should open "KD print.mdb" from the mdb folder under the application path and return the same lookups as before.